When the point data editor has already been created and another control has since taken its place in the cloud data dock panel, choosing a point does not bring the editor back. The panel keeps showing the other control, so the user cannot edit point data. Selecting a point should always make the point editor visible in that panel again.

Right now ShowPointDataEdit creates DataEdit_Point.PointEditControl only when it is null, and it calls ShowDockPanelWithControl with dockPanel_CloudData and "Punktdaten" only inside that branch. After that, later calls just switch the current point. If some other feature puts its own control into dockPanel_CloudData, the editor object still exists and its reference is not null, so nothing docks it again. The user then sees the wrong content. Clearing the reference whenever another control takes over would mean touching every other caller, so I prefer to fix it locally.

I keep the create-once path exactly as it is. I add an else branch that checks whether dockPanel_CloudData.ControlContainer.Controls contains the existing editor, and if it does not, calls ShowDockPanelWithControl with the same arguments. When the editor is already docked, nothing extra runs, so there is no flicker and no duplicate docking. The current-point switching after this block does not change. A test should cover three cases: showing a point, replacing the panel's content, and showing a point again, which must re-dock the same instance without creating a new one. It should also check that repeated calls while the editor is docked leave the panel untouched. Whether ShowDockPanelWithControl cleanly removes the foreign control still needs a look.